In the custom list editor, adding a new entry works the first time, but adding a second entry under the same list type does not produce two separate entries. Each newly added entry should be saved as its own distinct record, so users can build up a list of several values.

When the entries grid raises Adding, the control calls Edit with a fresh CustomList DTO that carries only CustomListTypeId. Its Id is left at the default, so every new entry probably shares the same empty Guid. Saving a second one then likely collides with, or overwrites, the first instead of inserting a new row. I still need to check how SaveEntry and the service treat an empty Id. Assigning Guid.NewGuid() when the DTO is created gives each new entry its own identity from the start. I could instead generate the Id during save or in the service, but the Adding handler is the one place where a brand-new entry is made. Setting it there means selection, cancel and save all see a stable key.

Cancelling an add simply drops the unsaved DTO, which is harmless. The client test should click Add, commit an empty description (which is refused), and then add "Courtesy car" and "Loan van" one after the other. It should assert that FindCustomList returns exactly those two descriptions, ordered.